The local store writer can't yet delete an activity or undo such a delete, and it can't restore a deleted group. The timeline service can now report past activity and group changes. The per-timeline processing state still needs a full timeline object to start, and it has no way to record delete or restore changes. I want the writer to start processing a timeline from only its key, schema and last committed change and entity ids. It should then record activity deletions, re-create deleted activities and restore groups, so that undo and redo keep the local store consistent.

Right now the processing state is built only from a complete Timeline. From that it reads the last change id, last entity id and group key field name. Changes go in through AddChange, which also tracks entity keys in _entityKeyByEntityId. The redo and delete logic often knows only a timeline key, a schema and the last committed change id and entity id. So I'll add a convenience constructor that builds a minimal Timeline and chains to the existing one. It sets TimelineKey, SchemaName from the schema type name, and a PublicChangeLog. A null lastChangeId gives a null CommitedRange. Otherwise the range is that single id on both ends, and a null entity id becomes 0. TimelineSchema reads _timelineBeforeUpdate.Schema, and this constructor sets only SchemaName. I still need to check that Schema resolves from that, or TimelineSchema and the TimelineType I'm adding on top of it could fail.

For the changes themselves I'll route everything through the existing AddChange rather than a second path, so ordering and key tracking stay in one place. A delete takes the original change's type, id and new values as the old values, keyed by the EntityChange's key. Redoing an activity delete re-creates the entity from the delete's old values. Restoring a group writes just the group key field under _groupKeyFieldName. It uses the local group id if this state already knows that key and falls back to the given entity id if not. I'll find that id with a reverse lookup over _entityKeyByEntityId, which returns null when the key is missing. The redo methods take some arguments the state doesn't use yet, like the timeline service and the deleted change id. They match what callers have on hand. I'll also add a check that rejects event times later than UtcNow.

On the writer side, the flush path needs to carry command batches on the batch object. It also needs the new query methods on the timeline service. Those belong with this work but still need wiring.

Tests should pin down several things. Check the null and non-null cases of the new constructor's committed range and entity id. Check the group id fallback when the key is unknown. Check that a redo creates the entity from the delete's old values. Check that the time check accepts the present and rejects a future time.